The comments in the limitation-type constants class cite an issue tracker reference, "calibre-7831", in the summaries of the obsolete types (Copie, Page, Terminal, Consultation, Individu) and next to the legacy entry in the ID list. That reference means nothing to anyone reading the code and will not stay accurate. Please drop it so these comments describe the code alone. The obsolete and legacy markers and all behaviour stay exactly as they are.

In this constants class, five XML doc summaries begin with "- !! obsolete (calibre-7831)". They sit on the Copie, Page, Terminal (un média), Consultation and Individu constants. Further down, in the list of IDs, the comma after IdPage carries the comment "// legacy // cf. calibre-7831". The ticket tag adds nothing a reader can act on inside the file. I want each summary to read just "- !! obsolete" and the inline comment to read just "// legacy", so the warnings remain and only the reference goes.

I could delete the obsolete notes altogether, or turn them into [Obsolete] attributes. Neither fits. Removing the notes loses useful guidance. The attribute would produce compiler warnings wherever these IDs are used, which changes behaviour, and that is outside this cleanup. The header comment says the constants must not be reordered because their order matches the database IDs, so I leave every declaration, value and the order of the list alone. IdPeripherique already carries a plain "// legacy" comment, so the new wording matches it. Nothing here is executable, so no test is needed beyond checking that the file still builds. Other files may also mention calibre-7831, and that still needs a look.